Three cross-thread helpers in the camera form each declare a one-use local variable just to hold the delegate they hand to Invoke. The helpers are setLabelSts, showPhoneInfo and callFillImage. This adds noise to small, frequently read methods. I want these helpers tidied so each is a single Invoke call. Behaviour must stay exactly the same: synchronous marshalling to the UI thread with the same arguments and the same explanatory comments.

Right now, setLabelSts, showPhoneInfo and callFillImage each build a delegate, store it in a local (sLSD, receiveDelegate, fillDelegate), and pass that local straight to this.Invoke with an object array of arguments. Nothing else reads the local, so it is only ceremony. I plan to build the delegate inline in the Invoke call, keeping the same delegate types and the same argument arrays. Invoke stays synchronous. The label update, the MQTT handling in receiveMqttMessage and the frame decode in fillImageAction still run on the UI thread, and the caller still blocks until they finish.

I could go further and switch to BeginInvoke or a lambda-based MethodInvoker. I won't. BeginInvoke would stop the caller from blocking, and the comments say callers block, especially the image receiver. A lambda would also change how exceptions surface and how arguments are captured. The existing comments stay, including the note that Invoke needs the control's handle to exist, because that precondition doesn't change. No other file should need edits since the public signatures stay the same. A test only needs to confirm that each helper still reaches its action method on the UI thread with the same arguments and still blocks the caller.